This file spells out fully qualified names inline, such as System.Collections.Generic.Dictionary in the result and error messages, and System.Linq.Enumerable static calls when restoring the saved window position. That makes the code noisy and harder to read than the rest of the codebase. The wanted outcome is a tidy-up of these spots with no change in behaviour.

Sonuc and Hata each build their message with System.Collections.Generic.Dictionary<string, object> written out in full. The window-restore code parses the saved file through nested System.Linq.Enumerable.ToArray and Select calls. It then checks the rectangle against the screens with System.Linq.Enumerable.Any(Screen.AllScreens, ...). Nothing is broken. The long names simply hide what the code does, especially the inside-out Linq call that has to be read from the middle.

I will add using directives for System.Collections.Generic and System.Linq at the top and shorten these references. The Enumerable calls become ordinary fluent calls: Split(',').Select(int.Parse-style lambda).ToArray(), and Screen.AllScreens.Any(...). This is the same code after compilation, so behaviour stays the same. The surrounding try still catches a bad or short file, and the minimum-size and screen-intersection checks are unchanged. Bringing in System.Linq adds extension methods to the file's scope, so I should check that no member name now resolves differently, though a clash seems unlikely. Another file makes the same kind of change with TaskCompletionSource. I'll keep this file to the same style. A useful test is that a saved position string restores the same Bounds as before and an off-screen one is still ignored.